Several test classes each copy the same steps for a first launch onto the title and for starting a new game from it. The settings tests keep their own copy with slot and player name as parameters, and the shop tutorial test spells the whole sequence out again. The shared test helpers should offer these steps directly, with a selectable slot and name, so each test stops repeating them and they cannot drift apart.

Today `Play.NewGame` does everything at once. It makes a new data folder, loads "Start", runs three seconds, then clicks through slot 0 as "Bob" and waits 25 seconds. It neither sets the system language nor returns the folder. `SettingsTests` needs both: it keeps `data` from the folder and forces English. It also starts games in other slots under other names. So it copies the launch and splits the new-game steps with `EngineLoop.Run(2f)` and `Run(28f)`, and `ShopTests` inlines the full sequence.

I'll split the helper in two. `Title()` covers the launch: it forces `SystemLanguage.English` and returns the data folder. `StartGame(slot, name)` starts a game from the title, with slot 0 and "Bob" as defaults. `NewGame` then just calls both. One side effect is that every `NewGame` caller now runs in English, which probably suits tests that click labelled buttons. The settings copy waits `Run(2f)` plus 28 seconds in total, while the shared step waits 2 plus 25. The settings tests that check state right after the intro event still need a look to confirm 25 seconds is enough. They should still pass through the shared path, and so should the tutorial shop test.